When endless mode moves to a new floor, the player gets no on-screen notice of which floor they are on or which base level it draws from. A floor banner should show the floor number and a name like "深渊2层·中山路2", then go away by itself.

The endless test already checks that finishing a floor saves the score, bumps EndlessLevel to 1 and scales monster life by 1.1. The banner needs its text to come from the new floor: the number as cengShu and a combined name as levelName. The name is the abyss floor followed by the base level it reuses. I plan to fill the text from an animation event rather than at spawn time, so it appears in step with the animation. The downside is that the text is empty for a few frames. When the animation ends, the banner should destroy itself instead of sitting hidden under BattleUIController.

The Ceng component and the endless flow that spawns it probably both need changes. In the test I take the last Ceng under the UI and step the engine, up to 300 frames, until cengShu has text. I then assert "2" and "深渊2层·中山路2". After running three seconds, I assert the banner compares equal to null, which confirms Unity destroyed it.